When a menu option shows its title inline with its value, the combined text is not centred in its layout rectangle at any scale other than 1. It drifts off centre, and the drift grows with scale. The inline title and value should sit centred at every scale.

In the inline-title branch, `measure` comes from `MeasureString(fullString)` and is already multiplied by `Scale`. The position code then multiplies the half-width and half-height by `Scale` a second time. `DrawString` is also given `Scale` with an origin of `Vector2.Zero`, so the drawn text has size measure, but the offset from `LayoutRect.Center` is computed from measure times `Scale`. At a scale of 1 this gives the right result. At any other scale the text lands off centre, and the error grows as the scale rises above 1. The fix is to subtract half of `measure` with no extra factor, and to update the comment to match.

I could instead leave `measure` unscaled and keep the multiply in the offsets. I prefer to keep `measure` scaled so it describes the drawn size directly. The non-inline branch measures "NoImp" without scaling, so it probably needs its own look, but I am leaving it alone here. A good test renders at a scale other than 1 and checks that the string's bounds are centred on `LayoutRect`.